Only the first ExpressionStringBuilder created in a process gives usable results. The parser callbacks are registered once and bound to that first instance. So when BuildExpressionString is called on any later instance, it resets and returns that instance's own fields, which no callback ever writes to. The caller gets an empty string back. Every instance should return the correct expression string, in either KRL or normal mode, no matter which instance was created first.

The constructor creates the callback set only while MyCallbackSet is -1. It then registers delegates such as this.MyReadAdd, which capture the constructing instance. Later instances skip that block. When one of them runs BuildExpressionString, it sets its own BuildKRLString and clears its own ExpressionString. The traversal callbacks then append to the first instance's fields, so the second instance returns an empty or stale string. It also misapplies the mode flag, because the callbacks read the first instance's BuildKRLString, not the flag set for this call. Rebinding the callbacks on each construction could work, but the set is meant to be created once per process, and rebinding would change behaviour for existing holders of the first instance. Making the fields static is another option, but it would touch every callback.

I'll keep a static reference to the instance the delegates are bound to and set it inside the same one-time block. BuildExpressionString on any other instance then forwards to that bound instance, with the expression and the KRL flag. The null check covers a call made before the field is assigned, and the bound instance never forwards to itself, so there is no recursion. The existing comment about shared state still holds: calls must not overlap or nest, now across all instances. I'll update the constructor comment to match. A test should build two instances and confirm that the second returns the same non-empty string as the first, in both modes.